On the stage select screen, the "Complete N More Game(s) To Unlock!" label for each locked extra stage works out N from its own hard-coded game count: 1, 5, 10 and 25. The real unlock thresholds are kept with the save data. If a threshold is tuned there, the label quietly shows the wrong number of remaining games. The label should always count down to the same threshold that actually unlocks each extra stage, so the two cannot drift apart.

Each of the four extra-stage branches on the stage select screen builds the locked label by subtracting GameData.SaveData.GamesPlayed from a literal: 1 for the first extra stage, 5 for the second, 10 for Castle and 25 for Circus. The result goes between UNLOCK_BEGIN_TEXT and UNLOCK_END_TEXT. Whether the stage counts as unlocked is decided from the ExtraStageNStatus values in the save data, not here. That means the number the player sees and the rule that flips the status are stated in two separate places. Any change to a threshold has to be copied by hand into this screen, and a miss gives a misleading countdown.

I want the label to read the thresholds from SaveData itself, using EXTRA_STAGE_1_UNLOCK through EXTRA_STAGE_4_UNLOCK. That makes the save data the single source. I still need to check that those constants exist and hold 1, 5, 10 and 25, so that the shown text does not change today. I could keep the literals here and cross-reference them with comments, but that leaves the same drift risk in place. A helper on SaveData that returns the remaining count would be more invasive than this screen needs.

The nearby comments quote the specific thresholds and worked examples, such as 4 played giving 6 for Castle. Those could go stale, so I'll check they still match the constant values. The existing comments also note that the count is not clamped at zero. That is a separate matter, and this change does not address it. A test should pin down that, for a given GamesPlayed with the status still locked, each label's number equals that stage's unlock constant minus GamesPlayed.